Many controller actions in the server code store a query result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The actions should return their results directly, with the same responses and pagination behavior as today.

In the TipodeProducto controller, the tenant-filtered Get awaits ToListAsync into `list` and then returns it. The paginated Categoria/{id} action works the same way: it awaits `queryable.Paginar(paginacion).ToListAsync()` into `categorias` and returns that. Neither variable is used for anything else. The same pattern repeats across the category, employee, project, concept, shift, branch and monitor controllers. So I'm doing a sweep of the codebase, not a fix in one file.

My plan is to return the awaited expression directly. The implicit conversion to ActionResult<T> happens the same way as before. The order matters in the paginated actions: InsertarParametrosPaginacionEnRespuesta still gets the full queryable before Paginar narrows it, and it still runs first. I'll keep the filters and OrderBy exactly as they are. I won't rewrite the null handling around ObtenerUsuario, because that would change behavior. No tests should need to change; the existing endpoint responses and pagination headers should stay the same.